The project does not compile because of a bad using-alias at the top of the hot-update version checking code. The alias `Debug = Debug.log` does not resolve to a type, so the compiler rejects the file, and the same broken alias appears in at least one other script in the QFramework.PerimeterGame namespace. We want `Debug` to mean Unity's debug class again, so these files build and the hot-update logging (local vs. server version, download failure or completion, using a downloaded update) keeps working. Until this is fixed, nothing in the namespace can be built or tested.

At the top the file declares `using Debug = Debug.log;`. That alias cannot refer to a real type, so the compiler rejects the file. Meanwhile the body dodges the problem by writing `UnityEngine.Debug.Log` in full each time. It does this when printing the local and server version, when a download request returns an error, when a download has been written and saved with SaveJson, and when a downloaded hot update from the record is used. Another file in the same namespace has the same bad alias, and more files probably do too, so each one needs a look.

The narrowest fix is to point the alias at `UnityEngine.Debug`. I prefer that to deleting it. The file imports both `System.Diagnostics` and `UnityEngine`, which would make a bare `Debug` ambiguous, and the alias is what settles that. Once the alias is right, the fully qualified calls are just noise, so I'll shorten them to `Debug.Log`. The calls and their messages stay the same, so the behaviour should not change. The `File` alias to `LORSAFEN.IO.File` is a separate thing and I'll leave it alone.

What matters most is that every affected file compiles. That means searching the project for the same `Debug.log` alias and fixing each one the same way. There is little logic to test. A check would be that the project builds, and that running the version check prints the local/server version line to the Unity console through `UnityEngine.Debug`.